In the scroll view's delete-and-shift logic, the local variable that holds the delay before `RestrictScrollView` is invoked is called `dieTime`, which suggests something expires or is destroyed. It should read as what it is, the invoke delay, so the code is easier to follow.

After a deleted item is reused at the tail index, the method computes a delay of `(countDistance - 1) * DELAY_TIME + MOVE_TIME`. It clamps that delay to 0 when it falls below `MOVE_TIME`, cancels any pending `RestrictScrollView` call, and re-invokes it after the delay. The value is only ever the argument to `Invoke`, yet it is named `dieTime`. That misleads a reader into looking for some lifetime or destruction logic that isn't there.

I'm going to rename it to `invokeTime`, which ties it to the `Invoke` call it feeds. This is purely a rename of a method-local variable. The formula, the clamp, the `CancelInvoke` and the `Invoke` call all keep their current behaviour, and nothing outside the method refers to the name, so nothing else needs to change. Existing behaviour checks should pass unchanged.